The LPS language code the NLS loader reports does not always match the language it actually resolves. It is set as a side effect every time a code is converted to NLS form, so when several candidates are checked (override, OS, default, English), it can end up holding a language that was tried but never loaded. It should always match the language that ends up active, whichever source supplied it.

Right now `lps` is written inside the NLS conversion routine: it takes `parser.Languages[notNlsLang].LPS`, or the raw input if the lookup throws. Resolution probably converts several candidate codes before picking one. Each conversion overwrites `lps`, so its final value depends on which conversion ran last, not on which branch set `activeLanguage`. When the loader falls back from an override or OS language to the default or to English, `lps` can still name a language that was never loaded.

I will take `lps` out of the conversion routine so it just returns the NLS name. Each branch that sets `activeLanguage` will then also set `lps` from the same source, through a small helper that looks up the LPS code and falls back to the input. The helper uppercases the input before the lookup. I also apply that uppercasing to the fallback it returns, so plain codes give consistent keys. The OS branch is the awkward one. `osLang` is probably already in NLS form, so I take the LPS code from `CultureInfo.InstalledUICulture.ThreeLetterWindowsLanguageName` rather than from `osLang`. I should check that the parser's keys really are those three-letter Windows names in uppercase. If no branch resolves, `lps` keeps whatever it held before, as it does today.

Tests should cover four cases. An override that loads gives its own LPS. A failed override with a loadable OS language gives the OS LPS. A fall-through to default or English gives that language's LPS. A code the parser does not know gives the uppercased input.